The add-server dialog has no page test covering its two most important outcomes. One is that it refuses an install folder such as the filesystem root and tells the user why, without closing or producing a server. The other is that a normal folder yields a server which, once the main window stores and saves it, reloads from disk with the chosen game, folder and that game's default ports. Without this coverage, a regression in either path could ship unnoticed. I want a test that pins both behaviours down.

The other page tests mostly create servers directly through a helper and work on existing pages. The add-server form is only exercised by hand. Its controls are private fields, so the test has to reach `_gameCombo`, `_nameBox` and `_pathBox` by reflection. It then presses the form's `AcceptButton` with `PerformClick` rather than going through a public API. That is brittle to renames, but it drives the real click handler, which is what matters here. The `Dialogs` helper records message boxes, so I can check that one titled "Unsafe Install Path" appeared. I also check that `form.Server` stays null and `DialogResult` is not OK.

On the same form instance I then set a fresh folder from `TestEnvironment.NewFolder` and click again. This confirms the form recovers after a refusal and does not hold stale state. The form does not persist anything itself. The main window probably upserts the result and saves, so the test does that explicitly with `UpsertServer` and `SaveAsync`, run through `AsyncBridge.RunSync`.

To prove the data really reached disk, I load a new `JsonRepository` over the same paths instead of reading the in-memory repository. I assert `GameId`, `InstallPath`, and that the saved port keys match the profile's `DefaultPorts` keys. I compare the keys in sorted order because dictionary order is not guaranteed. The name gets a random suffix so it cannot collide with other servers in the shared host. No production code needs to change.